When a recompiled function returns through a popped address (for example a pop that loads pc), the Thumb state bit in CPSR is set from bit 0 of R14. The bit must instead follow the address actually jumped to. Otherwise the caller resumes in the wrong instruction set whenever R14 and the popped address disagree in bit 0.

Right now the return path calls Recomp.IndirectJump(ctx, local_r3_2) and TailJump. When control comes back and the function returns, it writes CPSR as the current CPSR with bit 5 cleared, ORed with (ctx.R14 & 1) << 5. But the target of the return is local_r3_2, the popped address. R14 is whatever the link register holds at that moment, and it probably does not match the popped value. On hardware, a pop to pc chooses ARM or Thumb from bit 0 of the loaded value, so bit 5 should come from local_r3_2.

The fix keeps the mask that clears only bit 5 and the 0xFF field mask. It only swaps the source of the bit to local_r3_2. I also reword the comment to say "return address".

The same pattern shows up in many other recompiled functions, each with its own name for the jump target. Those need the same swap. Where the target is a block-local variable, such as one declared inside the pop block, it has to be hoisted to a wider scope so the later CPSR write can read it.

A test should return through an odd popped address while R14 is even, and the reverse. It should check that bit 5 follows the popped address and that no other CPSR bit changes.